The new character scenarios (townsfolk, enemy, guard, spearman) need to start from a game where the fire is already lit and the tutorial has faded, so the player can walk anywhere. Today only the fire tests know how to reach a lit fire, through a helper private to that test class. That setup should be shared by all test classes. The fire tests must keep checking the same moments in game time as they do now.

FireTests has a private static helper that calls Game(Light) and then runs any extra commands. The character tests need the same start, plus a short wait so the tutorial is gone before the player walks off. I'm moving that helper into Play so every test class can use it. The shared version starts the game, clicks, moves, clicks the fire and then runs "wait 4". Those first commands are probably what Light holds, but I need to check that they match before I trust it. The extra four seconds shift every caller. To keep the fire tests checking the same total elapsed time, each wait passed to the helper drops by four: 24 becomes 20, 90 becomes 86, and 11 becomes 7.

MatchLightsTheFire needs the state right after lighting: the fire started, fuel at 30, and the match gone from the player's hand. For that one test I'll call Game(Light) directly instead of the shared helper, so no extra time passes before the asserts.

The scene now also spawns characters and a dog, and the gun does more damage. Someone should check that nothing new wanders near the fire or the player's path and upsets the fuel or tutorial asserts. The fire tests should still pin the key moments: fuel still at 30 just before the drain begins, the lose screen appearing only after the extra wait, and the tutorial child visible with its fading alpha.